Zooming with the mouse wheel moves too far: one scroll notch (0.1 of the wheel) jumps two zoom steps of 0.5 at once, so the intermediate level is skipped. One notch should move exactly one step, so every zoom level up to the maximum can be reached.

Right now, one notch of 0.1 on the wheel counts as two steps of 0.5. Starting from where the test begins, a single notch therefore lands straight on Zoomed(3f), which is the maximum, and the second notch only confirms the clamp. The conversion from wheel delta to step count is probably scaled twice as large as it should be. I want one notch to produce one step and the clamp at the top to stay as it is. Simply halving the step size would be the wrong fix, because the levels themselves are correct; only the count per notch is off.

The test should check three things. First, one notch leaves the zoom at Zoomed(2.5f). Second, two more notches reach Zoomed(3f) and stop there. Third, Distance() stays at 4. Other tests that count notches to reach a zoom state need updating too. The first-person weapon test, for example, needs a seventh scroll before the sword is hidden.